The DP Alt Mode factory test cases build user-visible text straight from enum values. This covers the "not applicable for DP_Version / DP_Capability / DP_Alt_Mode_Device_Type" descriptions and the check names such as the DisplayPort Status and Configure VDM checks. Each of these prints the raw C# member identifier, so reports show internal enum spellings and not the names the values are meant to be displayed under. Reports should instead show each value's proper declared display name. The fix should apply consistently across the DP Alt Mode test cases so results read correctly and match the terminology elsewhere.

Right now the applicability checks in this test case fall through to three "not applicable" branches. Each formats objDPAM_Version, objSopType or objDP_Alt_Mode_Device_Type into a string.Format call as a bare argument. The PDTestResult titles for the DisplayPort Status and Configure checks likewise format VDM_CMD.DisplayPortStatus and VDM_CMD.DisplayPortConfigure directly. Formatting an enum that way calls its ToString(), which yields the member identifier. That is why the report text shows code-style names rather than the intended display text.

The project already provides a DeclaredName() extension in AppFrameWork, which sibling DP Alt Mode test cases are being moved onto too. Calling it at each of these format sites is the smallest fix. This file only refers to AppFrameWork with full qualification today, as in AppFrameWork.TestResult.NA, so extension-method syntax needs a using AppFrameWork directive at the top. One alternative would be to override how the enums format globally, but that would change every other consumer of ToString, including any logic that parses or compares those strings. A second alternative is hard-coding display strings here, which would drift from the declared names. Using the existing helper keeps one source of truth.

Some edge cases still need a look. DeclaredName() probably falls back to the identifier when a member has no declared name, but I should confirm that, and whether it copes with a value outside the defined members. Any code that matches on these PDTestResult titles as strings would now see different text. Check names may feed comparison baselines or be looked up elsewhere, so those consumers need checking. The same pattern shows up in the other DP Alt Mode factory test cases with differently named variables and VDM_CMD members, including SOP_TYPE in the two-argument titles. Those need the same treatment so every report is consistent.

A test should build each NA branch and assert that the description contains the declared name of the version, capability or device type rather than its identifier. It should also assert that the DP Status and Configure check titles carry the declared VDM command names followed by " check". It should not pin down the actual display strings beyond what the enum declarations define.